In the tournament wall-to-wall screen, the side that each team's scroll view anchors to is chosen with bare numbers cast to an enum. A reader cannot tell which side is meant, and the code breaks silently if the enum is ever reordered. The anchoring should read clearly and keep the current on-screen layout: team one on the left, team two on the right.

When building each team column, the screen calls ScreenUtils.addScrollView and passes the anchor side as (UIAnchor.Side)(left ? 1 : 5). The intent is plainly "left column anchors left, right column anchors right", since the header label right after it picks team_1 or team_2 with the same left flag. But the integers hide that intent and tie the code to the enum's ordinal layout. I expect 1 and 5 to be Left and Right in NGUI's UIAnchor.Side ordering, but I still need to check the enum definition before I rely on that.

The fix is to pass UIAnchor.Side.Left or UIAnchor.Side.Right directly from the same ternary. That keeps the call's shape and drops the cast. I'm not touching the other arguments or the header anchoring, which already uses a named value (UIAnchor.Side.Top). No other file needs to change. Behavior should be identical, so the check is visual: both team columns' scroll views should sit exactly where they do now.